DPEC integration pulls the wrong CNPJ, series and NF-e number whenever the document key comes back with its prefix, because the fixed offsets are taken from the prefixed string. The fields must be read correctly from prefixed keys too. The key stays as-is for logging.

Right now the code takes the key from `_objDefault.GetKey(value.ToString())` exactly as found, prefix included. It then slices it with `Substring(6, 14)` for the CNPJ, `Substring(22, 3)` for the series and `Substring(25, 9)` for the number. The existing comment admits those offsets assume a key with no prefix. So any prefixed key shifts every field and gives garbage, or throws if the string is too short. I want the key itself untouched, because it goes into the debug log and probably into later steps. So I derive a separate prefix-stripped string with `RemoveDocumentKeyPrefix()` and take the three substrings from that.

The other option, stripping the prefix from `key` itself, would change what gets logged and passed on, so I avoid it. I also update the comment to match. A test should cover a key with the prefix and one without, and check that CNPJ, series and number come out the same for both. I still need to confirm the stripping helper leaves an unprefixed key unchanged.